The setting view model needs to recognise settings measured in the "most significant section" unit and show them as whole numbers. Right now that check does not refer unambiguously to the LZG units enumeration, so it cannot build. Other settings should keep displaying with their configured precision.

The view model compares `_setting.Unit.Unit` against `Unit.MostSignificantSection` in two places. In the constructor, that comparison chooses `IntegerParameterFormat` over "N" plus `_setting.Precision`. In the value conversion, after the optional division by `_setting.TransFormation` in `PrimaryDisplayMode`, it decides whether to apply `Math.Round`. The enum member now lives in `Melrevio.CZGLib.LZG.Units.Unit`. In this file the bare name `Unit` probably binds to some other type, or is ambiguous, so neither comparison compiles.

I will fully qualify both references to `Melrevio.CZGLib.LZG.Units.Unit`. A `using Unit = ...` alias could collide with other uses of `Unit` in this file, so I am not using one. An alias like the `Units` one another file uses would also work, but two explicit references are simple enough. Nothing else in the logic changes.

A test should check two things. A setting in that unit should get the integer format and a rounded value. A setting in any other unit should keep its "N" precision format and not be rounded.